In the LED settings window, the scale up and scale down buttons for both the LED Rectangle and LED Square panels resize the panels on the live display, but the width and height spinners keep showing the old size. After scaling, the spinners are stale until the window is closed and reopened. Worse, editing one spinner afterwards pushes the stale values of the others back to the display, undoing the scale. The size spinners should always show the panels' current size immediately after a scale button is pressed. This should not trigger any extra display updates or settings saves while the spinners refresh.

Right now LedSettingForm_Load sets _loading, reads the live geometry from _display.GetPanelsSize() and GetPanelsMSize(), and assigns clamped values to nudRectW, nudRectH, nudSquareW and nudSquareH. The four scale handlers, btnRectScaleDown_Click, btnRectScaleUp_Click, btnSquareScaleDown_Click and btnSquareScaleUp_Click, call ScalePanels or ScalePanelsM with ScaleFactorDown or ScaleFactor and then SaveCurrentSettings. Nothing updates the spinners afterwards. So the display shows the new size while the spinners still hold the size read at Load. If the user then nudges one spinner, its ValueChanged handler probably pushes all the spinner values to the display, and the old ones overwrite the scaled size.

I'll move the spinner-population block out of Load into a helper, SyncSizeSpinners, call it from Load, and call it in each scale handler after the scale and before SaveCurrentSettings. Calling it before the save matters if SaveCurrentSettings reads the size from the spinners; I still need to check which source it uses. Either way, refreshing the spinners first means both agree. I'll keep the existing comments about reading live geometry rather than config, and about the M-suffix naming, with the moved code.

The Value assignments fire ValueChanged. During Load that is suppressed by _loading. After a scale it isn't. Each assignment would push a half-updated size to the display and save settings while the other spinners are still stale, which is exactly the problem the _loading doc comment describes. So the helper must raise the guard too. It can't just set and clear _loading, because in Load the flag is already true and the rest of Load relies on it staying set. So the helper saves the previous value, sets it to true, and restores the saved value at the end. Load's own `_loading = true` stays as is. The doc comment on _loading gets widened to say it also covers the resync after scaling. A try/finally to restore the flag would be sturdier against an exception from Value. The Clamp calls should keep it in range, so I'll leave it as a plain restore.

An alternative is to update only the pair of spinners that belongs to the group being scaled. Resyncing all four is simpler and does no harm, because reading geometry has no side effects and the unscaled group's values come back unchanged. Another option is to have the display raise an event when its size changes. That reaches into other code for a problem that is local to this form.

Clamping is an edge case. If scaling up pushes a dimension past the spinner's Maximum, the spinner shows the clamped value while the panel keeps the larger size, as the existing comment already says for Load. Scaling repeatedly past the bound therefore leaves the spinner pinned at the limit. That matches the current Load behaviour. The same applies at Minimum when scaling down.

A test should open the form, press each scale button, and check that the spinners equal the clamped result of GetPanelsSize and GetPanelsMSize. It should also check that no extra size push or save happens from ValueChanged during the resync, for example by counting calls to SaveCurrentSettings or to the display's resize method. Finally, after a scale button is pressed, editing a spinner should still apply normally, which shows the flag was restored to false rather than left true.